Configuration handling has several faults. Config objects containing non-ASCII text, such as accented names, come back corrupted after being saved and reloaded. A lookup that finds nothing in one of its two row sets reports failure even when the other set has data. The "no items" return code from the database is never recognised. Saving with an empty machine name does not fall back to the current machine. Saving the startup item list always reports success, even when the underlying update fails. Callers need accurate results and lossless round-trips.

Serialized config objects are stored as strings. On save, the SoapFormatter output is turned into a string with `Encoding.ASCII.GetString`. On load, the string is turned back into bytes with `Encoding.ASCII.GetBytes` into a buffer of `content.Length`. ASCII maps every character above 127 to '?', so any non-ASCII value is lost on both the write and the read. The formatter's XML is probably UTF-8, so I'll use UTF-8 in both directions. I'll call the allocating `UTF8.GetBytes(content)` overload and drop the fixed-size buffer, because UTF-8 can need more bytes than there are characters and a `content.Length` buffer would be too small. Content already stored as pure ASCII is a subset of UTF-8, so old rows still load. The same decode block appears in three read paths, and all three need the change, along with the one serialize path.

The read routine around the `DataRowsOut` section, probably a single function, walks two row sets. Today an empty first set sets `retVal = NoItems` and `bRetVal = false`. An empty second set then sets both again, overwriting any success from the first. The result is a failure whenever either set is empty. What I want is failure only when both are empty. So the first empty set should only record `NoItems` and leave `bRetVal` alone. At the second set, if it is empty, `bRetVal` becomes false only if `retVal` is still `NoItems`. If it has rows, a leftover `NoItems` from the first set is cleared to `NoError` before processing. This avoids adding a separate flag and reuses the status that is already tracked.

The return-value check compares `RETURN_VALUE` to "104". The "no items" code comes back as "-104", so the `NoItems` branch never fires. The fix is the literal itself. I should confirm the sign against the procedure's definition before relying on it.

In the update path I'll default an empty or null `machineName` to `Environment.MachineName` at the top of the try block, before anything uses it. That way a caller who omits the name writes to the local machine's config instead of a blank key. Separately, the startup-items writer calls `UpdateConfig(...)` and throws away the boolean result. I'll assign that result to `bRetVal` so a failed write is reported. `retVal` is already passed out.

The neighbouring data-access class is moving from `ref` to `out` for its status parameters and renaming the `DataReturn` members. Those changes are independent of this file's logic, but I should check that any calls here into `Log` or the base data methods still compile against the new signatures.

Tests should cover several cases:
- Saving and reloading an object whose string fields contain non-ASCII characters, such as "Ålesund", returns identical values.
- A previously stored ASCII-only entry still deserializes.
- A lookup where only the first or only the second row set has rows returns true with `NoError`.
- A lookup where both sets are empty returns false with `NoItems`.
- A procedure returning -104 maps to `NoItems`.
- An update with an empty machine name stores under `Environment.MachineName`.
- A failing `UpdateConfig` makes the startup-items save return false.